Several dialogs in DiversityProjects that are built in code, among them the GFBio import form and the connection dialog, each carry their own identical private helper for placing a labelled control in a new row of a two-column table layout. The connection dialog also builds its own OK and Cancel button panel, the same way FormGetString does. This duplication makes the dialogs drift apart whenever one is adjusted. The dialogs should share a single implementation of both behaviours. Nothing the user sees should change: labels, filling, button placement, accept and cancel keys, and centering all stay as they are.

In the GFBio import form the constructor builds a TableLayoutPanel with two columns. For each setting key, for the project name combo box, the submission file box, the browse button and the two DiversityAgents combo boxes, it calls a private generic Row<C>. That method adds an auto-sized, left-anchored Label, sets the control to DockStyle.Fill, adds it, and returns it typed so the caller can keep a field. The connection dialog has a byte-for-byte copy of the same method. It also builds OK/Cancel buttons in a bottom panel, sets AcceptButton and CancelButton, and centers on the parent, which is exactly what FormGetString's constructor does inline.

So the fix is to move both pieces into FormGetString as internal static helpers. Row<C> keeps the same signature, and AddOKCancel(Form) holds the button panel setup. Then the private copies go away and every call site points at the shared versions. FormGetString already lives in the DiversityProjects namespace, and the GFBio form sits in DiversityProjects.GFBio, so FormGetString.Row resolves without a using. Making the helpers internal static keeps them inside the assembly. I could have made a base dialog class instead, but these forms already derive from Form directly, and a static helper is less intrusive.

The order in which controls are added matters in WinForms docking. In FormGetString the button panel was added before the combo box, text box and label. Calling AddOKCancel at that same point keeps the z-order and the layout the same. In the connection dialog the buttons panel was added after T. Now AddOKCancel runs after this.Controls.Add(T), so the order holds there too. ClientSize is still set afterwards. Row must keep returning the exact control passed in, so the field assignments and the Browse.Click delegate go on working. The empty label on the browse button row and the integrated-security row must still take up a table cell, or the two-column grid goes out of step. The shared Row still adds a Label even for "", so that holds.

Other dialogs may still have their own Row copies. I need to search the project for "private C Row<C>" and for hand-built OK/Cancel panels and switch them over as well. The unrelated cleanups nearby, such as the ProjectID list builder and the unused Terms parameter in Compared, come along with this but do not affect the dialogs.

A test should open each touched dialog and check two things. The table must have label/control pairs in the expected cells, with controls set to Fill. And AcceptButton and CancelButton must be the OK and Cancel buttons, with StartPosition set to CenterParent.